The network layer has no way to ask the game server to add fruit points to a user. Features such as invite rewards need to credit a given amount of a given point type, optionally tied to an invite code, to the current user. Other screens also need a queryable flag telling them whether this build runs in the Renlaren mode. A server-type enumeration, currently just a dev entry, is wanted as well.

NetworkManager already follows a fixed pattern for server calls. A public Request method starts a coroutine. The coroutine builds a Post for a PHP endpoint, adds "strId" from Userkey plus request fields, and yields on Send. It then checks Success() and reads the response with GetResponseXml(), which clears m_waitingServerResponse. I'll add the fruit point call the same way, posting to increase_fruitpoint.php with type, invitecode and amount. I'm not inventing a new transport, so encryption and packing stay whatever Post and Send already do. Nothing in the response is parsed yet. Calling GetResponseXml on success just releases the waiting state. Whether the caller needs the updated point total still needs a look, because that would need parsing later.

For the Renlaren flag I'll expose a public serialized field, so it can be set in the inspector, plus a read-only IsRenlaren property, matching m_encrpyt's style. ServerTypeList starts with kDev = 0 only. A test should confirm the request carries strId, type, invitecode and amount, and that an empty invite code is still sent as a field.